Looking up login info or resetting the password for a member that doesn't exist currently crashes with a null reference instead of failing cleanly. Login info for an unknown member should come back empty. A password reset for one should fail with the usual "重置失败,请联系管理员!" message so callers can handle it.

Both `GetLoginMemberInfo` and `ResetPassword` take a `MemberBO` and dereference it right away. `GetLoginMemberInfo` reads `baseMemberInfo.Id` and `IsSuper` to fetch roles. `ResetPassword` checks `admin.Email`. The tests call these with a name like "nobody", so there is probably an overload or conversion that resolves a name to a `MemberBO`. That still needs a look, but it evidently yields null when no member matches, and the code then throws a NullReferenceException.

I'll guard at the top of each method rather than at every caller, so all entry points get the same behaviour. The two methods differ on purpose. Returning null from `GetLoginMemberInfo` lets a caller treat "no such member" as an absent result. `ResetPassword` is an action the user triggered, so it throws `Oops.Bah` with "重置失败,请联系管理员!". That keeps it consistent with the existing unbound-email error. Tests should assert the null result and the exact exception message for "nobody".